When I click on a parsing-field row to start an interaction, often nothing happens. It only works if the click lands on an element whose DataContext is the field itself. Clicks on inner text, borders or nested templated parts are ignored. Any click anywhere within a DLParsingField or UDIParsingField row should be recognised as that row's field.

FieldAt takes the event's originalSource, casts it to FrameworkElement, and returns its DataContext only when that is a DLParsingField or UDIParsingField. originalSource is the deepest element that was hit. That can be a TextBlock run, a Border inside a template, or some other element that is not a FrameworkElement, and its DataContext can be something other than the field. In all those cases FieldAt returns null, so OnPress probably treats the press as landing on nothing.

I will walk up the visual tree from originalSource with VisualTreeHelper.GetParent and return the first DataContext that is one of the two field types. Starting from originalSource as Visual means content elements that are not Visuals still return null, which matches today's behaviour for them. It also avoids the exception GetParent would throw on them. The walk stops at the root and returns null when no field is found, so clicks outside rows still give nothing. Because it takes the nearest field, a nested field would win over an outer one. A test should check that a press on a templated child inside a row resolves to that row's field, and that a press on empty space does not.